The bi-eccentric symmetric rectangular column design gives wrong reinforcement in two cases. First, when the compression zone ξh0 comes out below 2a′, the large-eccentricity formula is still used, so light axial loads with large moments are under-reinforced. Second, when the out-of-plane axial check fails, the calculation type is reported as axial compression, but the steel area per face stays unchanged, which leaves a member that does not pass the check. Both directions should get the code-correct steel in these cases. That means designing from the out-of-plane axial compression requirement when the axial check governs.

In the large-eccentricity branch for each direction, I set h0_h1x = coef·h0 and take moments about the tension steel. From that I solve for As and compare pi with p_min, falling back to the minimum when it is lower. That moment equation assumes the compression steel yields, which needs x ≥ 2a′. When x is below 2a′, the steel near the compression face does not reach fy′. The code standard then takes moments about that compression steel: N·e′ = fy·As·(h0 − a′), where e′ = e − h0 + a′. The current code ignores this and returns an area that is too small, or even negative, which is then clipped to the minimum.

I make the fix a conditional on h0_h1x < 2·ax, using Ncu·(e_x − h0x + ax)/fy/(h0x − ax). The y direction mirrors this with e_y, h0y and ay, and keeps width h in the standard formula. I keep everything after it the same, including the pi comparison and the minimum fallback, so the new area goes through the same checks. The alternative is to clamp x to 2a′ and reuse the existing formula. I reject it because it still credits concrete compression that the code standard ignores in this case.

For the axial check, acmc_x and acmc_y already compute capacity with 2·As. Today a shortfall only changes calculationType, and the comment even admits that Asx is not increased. I want the area itself designed from axial compression. A small helper builds an AxialCompressionMemberDesign with a = h, b = b, and l0 and Ncu scaled by 1/1000 to match its units. It copies the concrete and steelBar, and returns half the total As, because Asx and Asy are per face. The axial member design probably applies its own minimum ratio, including the extra amount for high-strength concrete. That floor then carries through here as well, though I should confirm it.

Tests should pin down several cases. The first is a slender column (L0 = 9, b = 300) whose x direction switches to AxialCompression with the ψ-based area. The second is a light-load case where both directions fall below 2a′, so the result must use the compression-steel moment. The light-load test must also keep the bi-directional factor on the area. I should check the single-direction symmetric and I-section designs for the same 2a′ rule. For the I-section, x probably needs computing from the flange width before it is compared with 2a′.